The capacity overview code in the data layer still refers to the booking status enum through the streamHelper namespace. We want these loaders to use the data layer's own booking status type so the data project no longer depends on streamHelper for it. The overview must behave exactly as today: the same statuses are counted, and cancelled (gestrichen) dates are dropped or never added.

loadAdditionalAuslastungslist builds a filter list of streamHelper.buchungsStatus values (begonnen, wirdStattfinden, ZurBuchungFreigegeben) and queries tblNMKurseTeilnehmer with it. For each grouped result it reloads the tblKursTimeline by key. If the row already exists in AuslastungsList and the timeline status equals gestrichen, the row is removed; otherwise it is refreshed. A new row is only created when the status is not gestrichen. Every one of these references is fully qualified with streamHelper, which ties the file to that namespace. The sibling partial files of centralTempDataStore reference it the same way.

I am switching to the unqualified buchungsStatus name rather than keeping the qualification or adding a using alias. The goal is to stop depending on streamHelper, and another file is already dropping its using streamHelper directive. The logic stays as it is: the same three statuses and the same gestrichen checks. The risk is the mapping. tblKursTimeline.Status is probably persisted, so the buchungsStatus that now resolves needs the same member names and, most likely, the same underlying values. Otherwise stored rows would be read as different statuses. I still need to confirm which type the unqualified name resolves to and how Status is declared. The other partial files (reloadAuslastungslist, the Warteliste variant) need the same rename. Any remaining streamHelper uses in the project still need a search. A test should load a course with dates in each status and check that only the three listed statuses are counted. It should also check that a date switched to gestrichen is removed from AuslastungsList, and that a new gestrichen date is never added.